Script edits typed into a page's script editor only reach the page when the script window flushes them. If the questionnaire is saved or the page is copied while the editor still holds unflushed text, the stored script is stale and the user's latest edits are lost. Any pending script text should be written back to the page before it is saved or copied.

Today ScriptEditorControl subscribes only to the page's TextChanged event. It marks _hasChanges in ScriptTextChanged, and it writes the text back as an undoable editor command only when the script window flushes it. The page already raises a FlushCache event before it is saved or copied, and that seems the natural hook. So I'll subscribe to _page.FlushCache in the constructor next to TextChanged, and unsubscribe in Dispose so a disposed editor isn't kept alive or called. The handler does nothing unless _hasChanges is set, so an untouched editor doesn't push a spurious undo command.

A background save probably flushes the page on its worker thread. FlushScript touches the text box and the editor's command stack, so it has to run on the control's thread. I'll check InvokeRequired and use a synchronous Invoke rather than BeginInvoke. The save must wait until the text has really reached the page, otherwise it would still write the old script. If the UI thread were blocked waiting on that save, the synchronous Invoke could deadlock. That's worth checking in the save path. I'll also update the class summary. The test should set the _scriptText box, call page.OnFlushCache(), and assert that page.Script equals the typed text.